The camera-angle script in CAMERA_ANGLES cycles the player through six views. It keeps its place in that cycle in a field named just `i`, which reads like a throwaway loop index. Anyone reading `CAMERA()` or `Update()` has to trace every increment and reset to learn that it holds the view to show next. The same one-letter naming is being cleaned up across several scripts at once. This field should get a name that says what it holds, so the cycling logic reads plainly. The view order, the wrap-around and the debug output should all behave exactly as they do now.

Right now `CAMERA()` logs `i` and then sets one of the `view1`…`view6` flags, based on whether `i` is 0 through 5. On the next `Update()`, the flag that is set sends its message to the main camera and clears itself. The handlers for views one to five each bump `i`. The view6 handler does not increment it. Instead it resets `i` to 0 when it equals 5, so the cycle wraps. So `i` is really the index of the view that the next `CAMERA()` call will pick. I'll call it `nextView`. That fits how it is read in `CAMERA()` and how it moves forward after each view fires.

This is a pure rename of a private field. I won't restructure anything, such as folding the six booleans into a switch or taking the value modulo six. Doing that here would mix a behaviour change into what should be a readability pass. The other scripts getting the same treatment, like `refuels` in Detection3 and `parked` in truck_dec3, are also renamed, though Detection3's log message text changes as well. I have to catch every use: all five increments, the comparison and reset inside the view6 block, the `Debug.Log` argument, and all six comparisons in `CAMERA()`. The field has no access modifier, so it is private, and the declaration in the class is the only one to change. Still, I'll probably search the project for anything that reaches it by reflection or `SendMessage`, just to be safe.

The log now prints the value under the new name, but the text it prints stays the same. There is no automated test for this. A quick check in play mode should show that pressing the camera button repeatedly steps through views one to six and then back to view one, in the same order as before.